The Shopee authorization controller is hard to read. The callback that exchanges the code for tokens uses names like `a`, `dr` and `dt` for the token response and the tokens. It copies `id` into `xid` for no reason and carries a misspelled `xcd_dados_integracao_eccomerce`. The second callback is called `AutenticacaoCodeA`, which says nothing about its purpose. Each step of the token flow should be named for what it holds, so the code is easier to review and maintain. Behaviour must not change: the same routes, the same stored values and the same responses.

`AutenticacaoCode` takes the company `id`, the authorization `code` and the `shop_id`. It copies `id` into a local `xid` and only ever reads that copy, both for the `-1` check and for `PesquisarStringConexao`. Nothing modifies either value, so the copy adds nothing. I can use `id` directly in both places.

The token part is where the names hurt most. The result of `GerarTokens` is held in `a`. The access token and refresh token go into `dr` and `dt`, and both names suggest a DataRow and a DataTable. That is confusing because the loop just below really does use `dr2` as a DataRow over `DadosWebService.Rows`. I'll rename them to `retornoTokens`, `accessToken` and `refreshToken`. The integration code becomes `codigoDadosIntegracaoEcommerce`, which fixes the "eccomerce" spelling, and `ccCentroCusto` becomes `codigoCentroCusto`. I'm leaving `cd_centro_custo` and the column strings alone. Those strings are data-column names, and renaming them would change behaviour rather than readability.

The risky spot is the `dadosWeb.Rows.Add` call, which is positional. The access token sits in the third position and the refresh token in the sixth, with `shop_id` between them. The two are easy to swap when they get new names. I'll keep the argument order exactly as it is now and only substitute the new names in place. The final `Ok` response also reads the tokens from the response object, so it has to switch to `retornoTokens.Response` for both fields.

The second action gets a name that says what it does. It takes `main_account_id` instead of `shop_id`, so `AutenticacaoCodeContaPrincipal` fits. Both actions carry `[Route("code/{id}")]`, and the route comes from the attribute, not from the method name, so the URL stays the same. Web API picks between the two by their query parameters, and renaming doesn't affect that either. I still need to search the project for anything that refers to `AutenticacaoCodeA` by name, such as link generation or documentation, and update it.

This fits with the same kind of cleanup in other controllers: `_tipo` becomes `tipo`, `r1` becomes `retornoMeli`, duplicate or unused usings go away, and `DataTable`s that were created and then overwritten at once are dropped. I'll keep this file to renames and not restructure the try blocks or the lookup loop. That way the change is easy to review as behaviour-neutral.

A test should check the values that end up in `dadosWeb`. Using a stubbed token response, the access token should land in the third column, the refresh token in the sixth and `shop_id` in the fifth. When an existing row matches `ds_indentificador_webservice`, its integration code and cost centre should be used. When nothing matches, the integration code should be 0 and the cost centre 1. The success response should echo both tokens. Requests to `code/{id}` with `main_account_id` should still reach the renamed action.